The stakeholder drop extension no longer fits the shared drag-and-drop and node-lookup APIs. The node lookup now returns the id as an output, and the "dropped onto" position has a single new name. The extension has to build again and keep its drop behaviour.

Today, when TryGetContextEntityId fails for the stakeholder entity, the code falls back to TryGetNodeSemanticElement and passes stackholderEntityId by ref. That covers a drop onto a stakeholder node that is not yet persisted. The lookup now takes that parameter as out, so I pass the same variable with out. The variable already comes from the earlier out call, so nothing depends on its prior value. I ignore the return value of the fallback as before. I still need to check what the new out signature assigns on failure. It is probably null, which matches what callers already handle.

The position guard compares against DragDropLocation.Onto. One other goal-related extension compares against Inside. Both now collapse to DragDropLocation.On, so I use that and keep the meaning: only direct drops count, and drops before or after still return false. The sibling extensions need the same ref-to-out edit, one of them the position edit too, and two of them moving to SurrogateElementDropService for the surrogate helpers. A test should check three cases: a drop on a persisted stakeholder, a drop on a new stakeholder node (both resolve an id), and that other positions are rejected.